The dump of the scene only prints a text element's string, so a label that renders at the wrong size can't be caught. Text lines should also report the element's on-screen size, so that tests can check that text such as story captions is laid out at the expected dimensions.

Right now, when Program describes a GameObject with a text component, it writes only `text "..."`, escaping newlines. Raw images already report their size, computed from `raw.rectTransform.rect` scaled by `localScale`. I want text lines to carry a width-by-height too. So I'll compute the rect once from `t`, and only when it is a RectTransform; otherwise I'll use an empty Rect. Both the text branch and the picture branch will use it. Text gets the rect's own size, unscaled, formatted with `0`. Picture keeps its scaling.

This changes the end of every text line, so existing tests that match the closing quote break. The TopQuestionShower test uses EndsWith on the banner string, and I'll switch it to Contains. In G07_Play I'll tighten the story caption check so it also pins the `720x90` size after the quoted text. That gives a test that checks the new dimensions.